The calculation dialog in the quote screen has several mistakes. Choosing a labour code fills the hourly rate from a different list than the one the combo box shows, and a cleared selection is not guarded. The transport button prices trips with the wrong rate instead of the configured transport cost. "Factoren per soort" still changes elements and posts with a sales price, although its own message says they keep their factors, and the unit-price increase it announces is not applied. The "Diversen" button resets rows right away, without a preview. Amounts should be written in the user's culture with up to four decimals.

The labour combo box is filled from `_keuzes.Arbeid`, and its starting index comes from `_keuzes.Arbeid.FindIndex`. The SelectionChanged handler, though, reads `_keuzes.Uurcode(ArbeidComboBox.SelectedIndex)`. So the rate put into `ArbeidTextBox` comes from a row in another list that only happens to share the position. There is also no check for `SelectedIndex` being -1, which can happen when the selection clears. I'll look the row up in `_keuzes.Arbeid` and guard the index. I'll turn the entry into a tuple so the existing `IsNot Nothing` test still works: the rate is overwritten only when the value is non-blank and numeric, and otherwise the typed rate stays.

The transport handler computes `Math.Max(1.25, 2 * 1 / 8 * km * aantal * RekenKost)`. `RekenKost` is not the transport rate the user configured. It should be `_keuzes.Transportkost`, and the comment's example should name it that way. The 1.25 floor, the lookup of the row by the exact label "Transport", and the guard for zero or negative inputs all stay as they are. In both handlers I'll write the number with `ToString("0.####", CurrentCulture)` instead of `Waarde2Tekst`. That gives up to four decimals in the user's culture, which probably matches how these boxes are parsed back with `CDbl`.

The "Diversen" handler is a long inline lambda, and the other three call `KostNuToepassen`, `KostFactorenToepassen` and `KostVerdelen`, while the calculation works with about twenty local controls. I'd rather move that logic into a small class that holds those controls, together with `Owner`, `CurrentOfferte`, `ValueRows` and `EnabledFlag`, and wire the buttons with `AddressOf`. The alternative is to keep private methods that reach back into locals, which doesn't work because the controls only exist inside this method. The "Diversen" button currently asks a yes/no question and then zeroes cost on rows right away. It should instead go through a handler that shows a preview first, the way the factor path already uses `ToepassenMetVoorbeeldAsync`. I still need to check whether `KostNuToepassen`, `KostFactorenToepassen` and `KostVerdelen` become dead code once the new methods exist, and remove them if they do.

In `FactorenAsync` the filter is `fep <> 0 OrElse r.PostKostprijs <> 0`. That keeps elements and sales-priced posts, which contradicts the final sentence of the message. The lambda also sets the four source factors but never applies the "eenheidsprijs +fep %" that the message announces. I'll put the factors and `fep` into one object that provides both the filter and the action. The filter always drops elements. When fep is zero it keeps only posts with price type 0 and a cost. When fep is non-zero it keeps every other row. The action sets the factors and probably also raises the unit price when fep is non-zero. The message text itself stays the same.

Edge cases to cover: a selection of -1, and a rate that is blank or not numeric. For transport, a short trip should land on 1.25, and a missing "Transport" row should mean nothing is written. For the factors, fep at zero should leave no rows without a cost to change, and the preview should be cancellable without side effects.

Tests should pin down a few things. Picking a labour entry should set the rate from that `Arbeid` entry's third item, formatted in the current culture. A blank rate should leave the typed value alone. Forty kilometres with two people at a transport cost of 0.5 should give 10, and tiny inputs should give 1.25. `FactorenAsync` should skip elements every time, skip sales-priced posts when fep is zero, and raise unit prices only when fep is non-zero.